Several battle journey tests check too little, or check the wrong thing. The pre-battle intro is tested only for names, not for each side's rank. The tutorial test asserts that no bot squad ever appears, though the tutorial should put a bot opponent on the field. The music test compares raw clip names and says nothing about ambience or the victory sound. Nothing covers a player dropping two squads in quick succession. The tests should pin down what a player actually sees and hears, so that regressions in these parts of a battle get caught.

The intro check in the first battle journey renders HUD/PreBattle/BattleStart and asserts the player and opponent names. Each side's rank icon is probably on the same screen. I want the test to show that the icon matches the side's XP, so I build the expected text from ProfileManager.GetRankIconNameForXP applied to team0xp and team1xp. Hard-coding an icon name would break whenever the XP thresholds change. Deriving it from the same helper keeps the test about wiring, not tuning.

J36_TutorialOfANewDevice waits for matchStarted within 40 seconds, runs 10 seconds, and then asserts that Squad.allInstances has no bot. That assertion is backwards for a tutorial against "Sgt. Brandt". The opponent should field a bot squad. I split the wait into two phases. First I wait up to 40 seconds for matchStarting, then give matchStarted 1 second. If the start sequence stalls, the failure then shows which phase stalled. After that I wait up to 5 seconds for a bot squad that actually has characters. An empty squad record should not count. The bot must be on team 1. For its behaviour, I find the capture area nearest the bot's movement.wantedSquadPosition, using ToolKit.Distance2D, and assert that the area's CurrentType is not Flag. The idea is that the tutorial bot should move on an ordinary point and not make straight for a flag. Nearest-point matching is a heuristic. It is fine while the points are well apart, and it depends only on the bot's goal, not on its current position.

J46 reads AudioManager.instance.musicSource.clip.name and compares it with "battle_music" and "menu_music". That ties the test to asset file names and covers only one source. The harness already renders state through Do("show ..."), so I use "show Managers" and check the reported lines instead. I expect "Music playing battleMusic" and "Ambience playing ambience" during the battle. After the timeout I expect "Music playing menuMusic", a "playing victorySound" line, and no "Ambience playing" line, since ambience should stop once the player is back in the lobby. To make the victory sound certain, I set team1score to 90 before TimeOut. I am assuming a higher score on team 1 makes the local player win. I need to check that against how the lobby decides victory and how team sides map to the player before relying on it.

The new rule test covers dropping two squads at almost the same moment. I give team 0 manpower of 10 so both cards are affordable, and run 0.2 seconds so the card UI is ready. Then I drag Card0 and Card1 to nearby screen spots, 600,460 and 700,460, and run 3 seconds. I suspect that overlapping placements can drive the formation or spacing maths to a division by zero, which would leave characters at NaN. The test asserts exactly two team-0 squads that have characters, and finite x and z for every character, using float.IsFinite.

Tests in other files are changing alongside this one, covering lobby naming, chests, company settings and upgrade levels. They do not touch this file's helpers, so I only need Battle(), TimeOut and Screen to keep behaving as they do.

What these tests should fix in place is this. Rank icons follow XP. The tutorial bot exists on team 1 and targets a non-flag point. Music and ambience switch correctly between battle and lobby, and the victory sound plays. Simultaneous drops never produce non-finite positions.